The ship-selection preview code is cluttered with explicit casts that add nothing. Wherever it reads a slot from the selected ship's stats, it first casts `MyStats` to `PLInventory`, and that makes simple lines long and hard to read. The same noise shows up across several other UI and system classes. I'd like these redundant casts gone so the code reads plainly, with exactly the same behaviour and on-screen text as before.

Right now the feature text and the cargo line in the preview each get a slot by writing `((PLInventory)AllCreatedShipInfos[CurrentSelectedShipIndex].MyStats).GetSlot(...)`. One call looks up `E_COMP_SALVAGE_SYSTEM` and the other `E_COMP_CARGO`. The reactor lookup a few lines down already calls `MyStats.GetShipComponent<PLReactor>` with no cast. That probably means the stats type either derives from `PLInventory` or exposes `GetSlot` itself, so the upcast is redundant. If so, removing it changes nothing about which method gets called. I'll confirm that by building, not by assuming it. The cleanup is mechanical: both `GetSlot` calls drop the `(PLInventory)` wrapper and keep everything else as it is. That includes the "Нет экстракторов" branch on a null slot or `MaxItems == 0`, and the "Слотов багажа" string.

I'm not changing any logic in this pass, and I'm leaving the behaviour the existing comments describe alone, including the unchecked cargo slot. Fixing that belongs in a separate change so this one stays a pure no-op. The same kind of redundant-cast removal goes into the oven, tab menu and weapons system classes. With numeric casts I'll check that the result type stays the same, for example that int arithmetic still ends up as float division where it did before. A test or manual check should confirm that the preview text for a few ships, the salvage message, the cargo count and the reactor figures come out identical.